With limits turned on, the hover's random vertical offset is clamped against the object's current world y, but the offset is applied to its local start position. Parented or moved objects therefore get the wrong clamp. The limits should bound the path in the same local space the motion uses.

Right now GetRandomYPos draws randy from -range to range. When useLimit is on, it clamps so that transform.position.y + randy stays no higher than upperLimit, then no lower than lowLimit. The upper check runs first, so the lower one wins if the two conflict. The resulting offset is added to initPos, the local start position, so the clamp and the motion are in different spaces. The clamp also drifts with wherever the object sits mid-hover, not with a fixed base. The cause is the mismatch between world y and local y. I'll clamp against initPos.y so upperLimit and lowLimit mean local-y bounds of the path, and keep the upper-then-lower order so conflicting limits still favour lowLimit. I'll update the summary comment to match.

The rect variant has a similar space mismatch. Its Awake stores anchoredPosition, but a re-enable reads localPosition. I'll make it store localPosition, the space the tween moves in. Other hover scripts probably need the same check. A test should put the object under an offset parent and confirm that initPos.y + offset stays within lowLimit..upperLimit. It should also check that when the limits conflict, lowLimit wins.